The generated test levels give every layer only one small fish that flees and one jelly that has no parts of its own. The behaviours written for the other species never run under test: the fire fish's merging schools and fire trail, the turtle that keeps to its island and hides in its shell, the puffer that waits for a bump, the spitter and the rammer. The jelly's tentacles also go unchecked. The second layer should carry each of these species, placed by its fish spawners, with a test showing that each one acts as its kind should against the plane.

The scene builder makes fish through one helper, SmallFish. It builds a trigger body with a FishAIView, an AIBoidView, a BoidSwimView and a BoidFleeView, and hard-codes ActorType.SmallFish. Each layer's "Fishes" gets a ring of spawn points that all use that prefab. The jelly is the same fish under another name and school number. This is why none of the species behaviours in the project, such as BoidFleeFiretrail, BoidSeaTurtleView, BoidFleeOnBump, BoidRammerView and the spitter's shot, ever run in a test world. Their prefabs simply don't exist there.

I'll split SmallFish into a body builder, FishBody. It takes a name, a school and an ActorType, and returns the inactive GameObject without any flee behaviour. SmallFish stays as a thin wrapper that adds BoidFleeView plus an optional parts callback, which lets the jelly get its tentacles. A species file then adds the behaviours each kind is written with. It fills in a behaviour's Model by reflection when the inspector would hold one, and places the species with FishPlaceHolderSpawner points on the second layer. I could hand-build every species inline in BuildFish, but that loop already grows long, and the per-kind behaviour lists read better on their own. The turtles need a rock tagged "Rock" to orbit, so the island has to exist too.

In the test file I'll add a small helper, Kind, that filters Fishes by name prefix, and another, HoldPlaneBy. HoldPlaneBy makes the player's rigidbody kinematic, zeroes its velocity, puts it at an offset from a fish, and then runs the engine for a while. With a still plane, a behaviour's reaction can only come from proximity, not from a passing collision, so each assertion points at one cause. The new fact, J2_TheSecondLayersSpeciesActByTheirKinds, first moves the plane to the second layer and checks CurrentLayer is 2. It then raises the player's health to 10000, so the rammer and the spit shots can't end the run partway.

Each species gets a check. Every fire fish's AIBoidView.AllFlockers count should equal the whole school, and once the plane is near, some fire fish's FireTrail should be playing. The turtle's BoidSwimView origin should be the rock's position; near the plane it should be invulnerable, with its collider no longer a trigger. The puffer needs two phases. Held 40 units off, it must not move at all over a second. After a bump at 4 units and a retreat, it must have moved more than 5 units. For the spitter, shooting is timed, so I'll poll every 5 frames, up to 36 times, for a StandardShotView whose name starts with "FI_SpitShot". Fixed waits would be flaky. The rammer is held 40 units ahead along its forward direction for 4 seconds, and the player's health must drop. Object.FindObjectsOfType clashes with System's Object, so I'll alias Object to UnityEngine.Object.

The existing jelly test gains one assertion. The tentacle LineRenderer must have 4 positions, with its first position at the Tentacles transform, meaning the line starts where the jelly swims now. I'll compare them as a tuple so a failure shows both values.

There are edge cases to watch. The species spawn on layer 2 only, so the existing population counts on other layers must stay as they are. The jelly check also has to find at least one jelly. The puffer's bump check depends on its collider being solid rather than a trigger, and the species builder has to set that, or a bump never registers. Other files probably still need a look, especially whether BuildFish's spawn loop changes for layer 2.